Get cmdlets such as the pidCatalogCpu query decide whether to request a hierarchical result by checking both whether -Hierarchy was bound and the switch's own value. The project convention is to rely on the bound-parameter bit alone. The decision should follow that convention consistently across cmdlets.

Right now the call to MethodFactory.ConfigResolveClass for "pidCatalogCpu" passes "true" only when convertedArgs.IsBound(ARGS_PARAM_HIERARCHY) holds and convertedArgs.Hierarchy.IsPresent is also set. That double condition goes against how the args objects are meant to be read. Each bound parameter sets its own bit in BoundParameters, and downstream code is supposed to test those bits. The only noted exception was LimitScope, and that exception is going away too. Reading the switch value as well means the result also depends on whether Hierarchy was copied into the args object. That is an extra thing to keep in sync and probably a source of surprise. So I am reducing the condition to the IsBound check alone and keeping the "true"/"false" string form that ConfigResolveClass expects.

The same pattern sits in the osiStatus, equipmentServerUnitCapProvider, policySource and versionApplication getters. The vnicFault LimitScope check and the comment describing the old exception need the same treatment, so they all behave alike. One consequence I have to accept and check is that an explicit -Hierarchy:$false now counts as bound and sends "true". A test should pin down that omitting -Hierarchy sends "false" and supplying it sends "true", and it should record what -Hierarchy:$false produces.